The app freezes while it fetches data. Opening the dictionary, the offices list or the news list blocks the UI until the network call returns. Sending a question goes wrong in two ways. If the user moves to another screen before the server answers, the confirmation toast can fail, because the handler reaches the fragment's activity after the fragment has been detached. The form is also cleared the moment the request goes out, so a failed send wipes everything the user typed. Loading should happen in the background. The question form should be emptied only after a successful send. The tests should cover all of this.

Right now the dictionary screen, the offices fragment and the news fragment each call LoadData directly from OnCreate or OnStart. That means the XDocument.Load network fetch runs on the UI thread, and the adapters are only built after it returns. The question form starts DownloadStringAsync and then clears its text fields straight away. Its completion handler calls this.Activity.RunOnUiThread, and this.Activity can be null once the user has moved to the news tab. So in practice a failed send erases the form, and a late success can fail to show the toast at all.

My plan is to run each LoadData on its own thread and marshal back with RunOnUiThread only for the adapter and listview work. In the fragments I capture this.Activity once, after the fetch has returned. If it is already null, the fragment was detached and I just return. In the form I capture the activity before sending, and I move the field clearing into the success callback. I prefer this to async/await or a loader because it keeps the structure of the existing methods and only changes where the UI part runs. There are a few edge cases. The offices fragment's OnStart fires again every time the user comes back to the main screen, so LoadData reruns and adds another ItemClick handler. One tap would then open the office several times, so I keep the handler in a field and unsubscribe the old one first. The dictionary list has to be sorted before it is copied into listAllWords and listSearchWords. Today the sort happens afterwards and is simply lost. I also wrap the cached asset stream in a using block.

Once loading is asynchronous, the tests can no longer read Device.Show right after a tap and expect a filled list. Every assertion that used to read the list straight away now needs the existing Wacht helper, which waits for a marker string. That applies to "  3: Transitievergoeding" in the dictionary, "Kantonrechter" for the server-backed dictionary, "Rotterdam" before picking an office, and the news titles after Start.

The test should also pin down the new behaviour. After a failed send, txtNaam must still read "Piet de Boer". For the werkgever send, I clear the captured output, tap btnVerstuur, and immediately tap btnNieuws to leave the screen. The test then waits for the "Uw vraag is succesvol verzonden" toast and still checks the received type and klant fields. For the offices, I set DataHelper.I.Vestigingen to null, go back, wait until it is reloaded, pick an item, press back once, and expect to land on MainActivity. That shows one tap opens only one activity.

The other callers of LoadData should probably get a look too, in case anything relies on the data being ready synchronously.